The field hospital's emergency choice code no longer builds. `GameData` and `Events.Generic` are now static classes instead of namespaces, and the event containers and some method signatures have been reshaped. This one file still imports the old namespaces and calls the old signatures. That blocks the whole project from compiling. I want it to compile against the current shapes with no change in behaviour. Emergency prompts should open and list their choices as before. Difficulty text and colours should be unchanged, and the rehab-time difference shown for rehab outcomes should be the same.

The file imports `Base.GameData`, `Base.Events.Generic` and `Events.UI` as namespaces. Elsewhere in the project, the same moves are happening in sibling files: `using static Base.GameData`, and fully qualified `Base.Events.Generic.UI` and `Events.UI.CustomChoicePrompt`. So these containers are probably static classes now, and a plain `using` no longer compiles. I'll switch the first two to `using static`. I'll drop the `Events.UI` import and write `Events.UI.CustomChoicePrompt.OnEmergencyOpen` and `OnAddEmergencyChoice` in full, as the new staff-event prompt node does. That seems simpler than a static import, and it avoids a likely clash between `Events` under `Base` and the root one. `GameData.Lang` should still resolve through `using Base`, but I'll confirm once it builds.

The two `GetOperationDifficultyData` calls use the named arguments `negativeValIsGood:` and `ignoreDoctorHidden:`. One of them even has positional arguments (`this, choice`) after the named ones. If those parameter names were renamed, both calls break. Passing `true, true` by position doesn't depend on the names and keeps the same meaning, as long as those two bools are still the fourth and fifth parameters. I need to check that order in the current signature. The same applies to `CalculateRehabTime(null)`: the second parameter's default has probably gone, so I'll pass the `0` explicitly. I still have to confirm that 0 was the old default. Otherwise the reported rehab delta (`Mathf.Abs` of the difference) would change quietly.

Nothing else in the file needs to change. `ChoicePrompt.OnOption` should still resolve through the static import of `Base.Events.Generic`. A test should cover three things. Opening an emergency raises the open event once and adds one choice per entry, with only the first marked as first. The current and effect difficulty strings still carry the same colour and language text. For rehab_longer and rehab_shorter outcomes, the computed time equals the absolute difference between the choice's rehab time and the baseline.